Several scripts use throwaway variable names like `val`, `val1`, `temp`, `touc` and `newT` for values with a clear meaning. Examples are the fade-to-black overlay's opacity, the touch position flipped into GUI coordinates, and the speed still missing before the maximum. The code is hard to read as a result. Rename these so the purpose is obvious at a glance, with no change in behaviour.

In this level script the private float `val` drives the blackout fade. `Update` lerps it toward 1.2 each frame while `blackout` is set, then clamps it to 1 and sets `screenIsBlack`. `OnGUI` feeds it as the alpha channel of `GUI.color` before drawing `blackT` over the whole screen. It is reset to 0 at startup. So it is plainly the overlay alpha, and I'll call it `alpha`. That also lets me shorten the `OnGUI` comment, which currently has to explain what `val` means. The `Update` comment about lerping past 1 just needs the new name. This is a pure rename of a private field. Nothing outside the class can depend on it, and Unity doesn't serialize private fields without an attribute, so no scene data is lost.

The same vague names appear elsewhere, and I'm fixing them together for consistency. The pulsing alpha in `TapToContinue` also becomes `alpha`. The flipped touch vectors in `CanControlScript` and `ressetcar` become `fixedTouchPos`. The torque deltas become `missingSpeed` and `missingReverseSpeed`. The GUI matrix copy becomes `matrixBackup`, and the return value of `Grade()` becomes `grade`. There's nothing new to test. The fade should still reach full black and the touch buttons should still respond exactly as before, and a quick play-through is enough to confirm it.